The inner and outer terminal-position flags, and the terminal direction values used by the built-in primitives, now go by clearer names. The code that builds the terminal names for the timing error and timing source nodes still uses the old position names. It needs to use the new ones so the project builds, and each node must keep exactly the same inner and outer terminal names, in the same order, as before.

In two places, one for the timing error terminals and one for the timing source terminals, the code calls GetTerminalInfo(direction). It then picks terminal names with a bitwise test: (i.TerminalPosition & TerminalPositions.AllInner) > 0 gives innerInputNames, and the same test with AllOuter gives leftOuterInputNames. The primitives elsewhere are moving from Direction.In/Out to Direction.Input/Output. The position flags are probably being renamed the same way, to InnerTerminals and OuterTerminals. If so, these two queries are the last places still using the old members.

My fix swaps in the new member names and leaves the queries alone. The comment already says innerInputNames and leftOuterInputNames are misleading names, because they serve both directions. Renaming those variables is tempting, but it belongs in a separate cleanup. The main risk is meaning, not syntax. The `> 0` test only behaves the same if InnerTerminals and OuterTerminals cover exactly the bits that AllInner and AllOuter covered. A narrower mask would quietly drop terminals from one side. I still need to check that in the enum definition. Any other users of the old members also need a look. A test should build both nodes for input and for output and confirm the inner and outer name lists keep their members and order. It should also confirm they still line up with TimingErrorTerminals.TypeList and TimingSourceTerminals.TypeListInner.